A code review can record only one assignee, which doesn't match how reviews work now. Each review needs several reviewers, each with their own status. It also needs its comment and open-item counts, and whether it is a merge request and into which branch. The old single assignee must stay readable for existing reviews.

Today the review info type exposes `Assignee` as a public `SEID` field beside `FIdAssignee`, `StatusId` and the target fields. That means a review has exactly one person attached, and nothing says how that person judged it. I'm adding a list of `CodeReviewerInfo` entries, each pairing a reviewer `SEID` with a `CodeReviewStatus`. I'm also adding counters for comments, user comments, unresolved changes and unanswered questions, plus a `MergeRequestStatus` and a destination branch id that defaults to `UNASSIGNED_ID`. `IsMergeRequest` is derived from the status not being `None` rather than stored separately, so the two can never disagree.

I could keep `Assignee` as a writable field or drop it. Dropping it would lose data for older reviews. Keeping it writable invites new code to keep using it. So I'm turning it into a read-only property over a private field, with an explicit `SetLegacyAssignee` for code that loads old data.

Every caller that writes `Assignee` has to move to that setter. Since the type is probably serialized, the rename of the stored field needs a look. `Reviewers` starts out null, so readers must handle that. Tests should pin down three things: `IsMergeRequest` is false for `None`, the destination branch defaults to unassigned, and the legacy assignee round-trips through the setter.